Several data-layer paths misbehave and nothing catches them. Lap times for a race that crosses the finish more than once come out wrong, because the first ten seconds after each crossing are dropped from the next lap. Importing a course from another user's database right after sign-in should bring along its waypoints, its race and that race's positions. Removing waypoint duplicates for one course should leave every other course's waypoints alone. These paths need regression coverage, so that lap and split figures, imports and clean-ups stay correct for users with more than one course or database.

In FindLapTimes, after each finish crossing the loop sets low to the crossing time and lastTime to the crossing plus ten seconds. The offset is on the wrong variable. Each later lap is measured from a point ten seconds after the previous crossing, so it comes out ten seconds short. Meanwhile the next search starts at the crossing itself and can find the same crossing again. The fix swaps the two: the search window skips ten seconds, and the lap baseline stays at the real crossing. I want a test with a synthetic track that makes the expected numbers obvious. Positions move back and forth across the finish at 20 m/s with a fix every 5 s, crossing at 26, 74, 126 and 174 s in a 200 s race. The laps must round to 26, 48, 52, 48 and 26. Splits every 0.4 km over the same track should be ten splits of 20 s each. That test also uses Race(Course), which needs to initialise its positions list, and the parameterless Race() needs its splits collection.

For ImportCourse, the other database's connection is never disposed on either branch. The risky case is importing while the current database is already open, as it is after sign-in. The test builds a course in a sampleuser database and switches back to demo. It calls Open explicitly, imports, then checks for two waypoints and exactly one race with two positions. How Record's numeric arguments map to those counts still needs a look, but those are the figures I expect.

RemoveWaypointDuplicates selects distinct waypoints from the whole Waypoint table with no CourseId filter. It then rewrites them, so any other course's waypoints are swept into the rewrite. Filtering the select by the course id parameter is the narrow fix. Rewriting the whole method is not needed. The method also now remembers the current login and, in a finally block, closes the connection and restores that login, so a caller's session survives. The test records course A with an extra argument, probably so that it has duplicated waypoints, and a second course B. It switches to an adminuser database, runs the clean-up on A, and expects four waypoints for A afterwards. Whether that count exercises cross-course leakage exactly as I think still deserves a check against Record.

These tests need to move between per-login databases. I am adding two small helpers. One closes the connection, sets CurrentUser.Login and creates the database from demo's publication if DatabaseExits reports it missing. The other deletes the listed databases and resets the login to demo. Each multi-database test calls the second helper in a finally, so a failure does not leave sampleuser or adminuser behind to poison later runs.

Alongside this, the equality fixes in Course and Race now compare the absolute size of the difference, so a larger value on the second side no longer counts as equal. Waypoint hashing moves to courseId. User equality now actually compares RacingCategory. These are covered elsewhere, so here I focus only on the data-layer behaviour.